On the paged purchase-invoice logistics list, the search filters do nothing. Whatever conditions a user enters in the query panel, the grid returns the same unfiltered rows. Filtering should narrow the list to matching logistics records, and paging and sorting should keep working as they do now. Users rely on this to find a specific invoice's shipment without paging through everything.

Today, when queryFilter is present, the action builds sqlSearch through QueryFilter.getFilterSqlParam with an empty prefix, and that call also fills paramSql. The sqlSearch string is never placed into queryTableSql, though. Only FilterTranslator.ruleSql(ref paramSql) follows "where 1 = 1". The filter parameters are probably still sent to GetValues, but no clause refers to them, so the user's conditions are silently dropped. The fix has two parts. First, append sqlSearch right after "where 1 = 1" and before the rule SQL. Second, pass "A." as the prefix. The query joins sup_PurInvoiceLogistics A with InvoiceMT B on InvoiceCode, so an unqualified InvoiceCode, and any other column name both tables share, would be ambiguous. Qualifying with A. matches the way sortField already gets "A." prepended, and it matches the Temp model's fields, which probably map to the logistics table.

Edge cases to cover: when queryFilter is null, sqlSearch has to stay empty so the concatenation leaves the query unchanged, and that depends on how sqlSearch is initialised. It also needs a look whether getFilterSqlParam returns text that starts with " and", so the clause joins cleanly after "where 1 = 1". A test should filter on InvoiceCode, confirm that only matching rows come back, and confirm there is no ambiguous-column error.